The time converter in the mobile app mishandles some inputs. A value like 2.9999 shows as "02:60" instead of "03:00". Clearing the time field, or typing something non-numeric, throws and can crash the page instead of being ignored. A negative entry such as "-01:30" comes back as -0.5 instead of -1.5. Times should always display as valid hours and minutes, bad text should simply be rejected, and negative times should round-trip correctly.

Today the forward conversion splits the decimal into an hour part and a fraction, then rounds the fraction to the nearest minute. That rounding can land exactly on 60 minutes, and nothing carries it into the hour, which is how 2.9999 becomes "02:60". I want to keep the rounding and add a carry afterwards: if the rounded minutes reach 60, I bump hourPart and zero the fraction, so 2.9999 reads "03:00". In the other direction, TimeStringToFloat calls int.Parse on each part with no guard, so empty or non-numeric text throws. The call from ConvertBack also sits outside any try block. It also always adds minutes/60 to the hours. For "-01:30" that gives -1 + 0.5, which is wrong.

I could make TimeStringToFloat return a nullable or use TryParse. But the simpler choice is to let it keep throwing and have ConvertBack catch FormatException and return Binding.DoNothing, so the bound value stays as it was rather than being set to null. For the sign I check whether the hour text starts with "-" and subtract the minutes, which also covers "-00:30", where the parsed hours are zero. Tests should pin down 2.9999 to "03:00", "01:45" to 1.75, "-01:30" to -1.5, "-00:30" to -0.5, and empty or alphabetic input to Binding.DoNothing. The forward path for negative numbers probably still needs a look, since Math.Floor on a negative value may not pair well with the fraction logic.